The helper in the shared constants class that checks for the "NoReportDefinitions" error key is misspelled as "MessageNoReporDefinitions". Rename it to the correct spelling, and update every caller, so the name matches the key it tests and is easy to find when searching.

In this editor file, two error handlers follow the same pattern. One handles a caught exception and the other an error event. Each gets a key through Constants.GetMessageErrorKey and then checks it against MessageIsSystemDefined, MessageNoReporDefinitions, MessageIsDuplicateObject and MessageLDAPValidations. In the Common constants class, the misspelled method only returns whether key equals "NoReportDefinitions". Its behavior is fine. The problem is just the typo in the name, which hides it from anyone searching for "Report".

I rename the method itself in the constants class rather than adding a correctly spelled wrapper. A wrapper would leave two names for one check. The method body and the "NoReportDefinitions" string stay as they are, and so do the conditions in both handlers apart from the method name. Because the old name goes away, every caller has to change at the same time. That means both handlers here, and other callers elsewhere still need a look, which the build will reveal. This is a pure rename, so a successful compile is the main check. Beyond that, a test could confirm that "NoReportDefinitions" still matches.